Two bugs on the naming screen. Pressing Escape or Home while the avatar picker or a dialog is open closes the whole naming screen, not just the picker. And leaving the screen saves whatever is in the name box, even an unsubmitted name that the filter rejects.

When the exit path runs, it writes GlobalGameDate.PlayerName straight from input_Name.value before SavePlayer and the server update. If the player submits a valid name and then types a filtered one without submitting, the filtered text is saved. GlobalGameDate.CheckFilterSpecialConfig already flags such text. When it does, I fall back to m_InputNameStr, which is probably the last name that passed submission. I keep the value only when the check is false. I don't re-run the whole submit flow, because exit should not pop a rejection dialog.

In Update, the close-animation branch already runs only when CTools.GetCanOnClick(btn_Exit) is true. The separate Escape/Home check below it calls Close(null) on every key press. I add the same clickability condition so an open picker or dialog blocks closing.

Tests should cover two cases. First, Escape with the picker open dismisses only the picker, and GameGoodsLockOK must not appear. Second, submitting one name, typing a filtered one and then exiting must still complete the exit.